The drama load checks in the asset model load test give unreliable results. When hero personal data and quest data are scanned, each drama check is started and then left running, so later checks and the next test sequence begin before earlier drama loads have finished. A drama that needs more than one short wait is reported as broken even when it is fine, and late failures can change the overall result after the test has moved on. Each drama check should run to completion in order, so the result for a drama file reflects only that file.

Right now, in the hero personal loop and the quest loop, every drama name that is not "NONE" (encount_drama, awaken_drama) or not empty (start_drama_name, end_drama_name) goes to CheckDramaLoad through a bare StartCoroutine. The caller never waits on it. The existing comment already says what follows: next_sequence runs before those checks end, and a failing check can clear TestSuccess after later work has begun. Within CheckDramaLoad, DramaDataManager.IsLoading is tested with an if, so there is a single WaitForSeconds(0.2f). Any load that takes longer than that single wait is treated as finished, and probably as failed.

I see two causes that build on each other. The calls are fire-and-forget, and there is one shared DramaDataManager singleton, so several loads overlap on the same instance. Each check's "is it done" test then depends on a global IsLoading flag that other loads also change. Adding a longer wait would not fix this while the loads still overlap. What fixes it is to yield return StartCoroutine at every call site, so each check runs to completion before the next one starts, and to change the if to a while so the check polls in 0.2 s steps until IsLoading clears. This makes the run slower, but each result is correct.

Running in sequence also means each Load call must start clean. I will reset the manager's m_parser field to null through TestUtil.SetValue before calling Load, so the previous drama's parsed state cannot carry over into the next check. I still need to confirm that m_parser is the right field name and that nulling it is what Load expects. The while loop has no timeout. If IsLoading never clears, the test hangs rather than failing, and I accept that for a test harness.

A test should confirm three things: a drama that loads slower than 0.2 s passes, next_sequence only starts after every drama check in the loop has finished, and a single broken drama is reported against its own data class name and id, not against a neighbour's.